Resuming after a global pause is broken. ResumeAll restarts every audio source, so sounds that had already finished or been stopped play again, and music the player switched off comes back. Separately, SoftStopBGM fades from full volume rather than from the player's music level, so the fade can briefly be louder than the set level. Both should respect the actual audio state.

ResumeAll loops over AudioSources and calls Play on each one. Play starts a source whether or not it was paused, so a finished SFX replays and a muted BGM channel starts up again. Calling UnPause instead continues only sources that PauseAll actually paused. Sources that were stopped, finished, or switched off stay silent, which matches what a resume means. I'm keeping the unused clip parameter so callers don't break. I'm updating the doc comment to describe the new behaviour.

SoftStopBGM tweens the volume from a hard-coded 1f down to 0. I'll start it from m_bgmVolume so the fade begins at the level the player set. The existing guard that skips the fade at zero music volume stays as it is. The doc comment changes to match. A test should pause and then resume after playing BGM with music disabled, one SFX still running, and one SFX explicitly stopped. It should assert that only the running SFX comes back, and that the stopped SFX and the BGM source stay silent.